The comment on the dungeon rules tests' run-in-progress helper blames the Player's setup for stopping before CreateHero. Now that the Player can play a dungeon from start to the Map, that explanation is misleading. The comment should say why the hero is really missing.

HoldRunInProgress builds the saved run by hand: it makes the hero the way CreateHero makes it, and adds the scene's skill gauges and daily-mission counts where the Player's scene lacks them. Its comment says this is needed because "the Player's setup chain stops before CreateHero". The setup just above it only waits until AcDgInfoManager.GetCurrentDungeonFloorInfo() is non-null, within 1000. So the hero is missing because these tests save as soon as the dungeon's info exists. That is a timing choice of the tests, not a limit of the Player. A new play test drives the tutorial dungeon through the Player, so its setup probably goes past CreateHero, and the old wording now suggests something false.

I only rewrite the comment's cause. I could also change the helper to wait for CreateHero instead. But these rules tests want a run held at that early point, and the hand-made hero does that on purpose. The rest of the comment, about NetworkStartStage and the gauges, stays as it is. Behaviour does not change, so no test needs to change. The new play test is what covers the full path through the Player.